Opening the book shop leaves the main menu visible behind it. Closing the shop does not bring the menu back. The shop should hide the main menu while it is open, and the menu should return when the shop is closed. This also applies when the shop opens from the book-complete tutorial.

Right now the books button only shows the book shop popup. CloseButton just hides the popup and returns nothing, so the BookShopClose button cannot do anything extra. The BookComplete tutorial popup also opens the shop without touching menuUI. The fix is to hide s.menuUI when the books button is tapped and when the BookComplete tutorial's OK is pressed. CloseButton will return its Button so that the book shop's close button can also show s.menuUI again. Returning the button is less intrusive than adding a parameter to every CloseButton call, and the settings popup keeps using it unchanged.

In the shop test, I want to assert that MenuUI is inactive while the shop is open. Then tapping BookShopClose should restore the menu, and CurrentBookSymbol should still read [book_cover_2]. Because the shop is closed by that point, the test then has to tap BooksButton again before tapping Book_1Button. That checks that reopening still works.